Several shared game enums lack names and values that other code now expects. Callers across the client refer to states, activity kinds, chat message kinds, card abilities, lottery ranges, officer roles and similar entries that the enums do not declare, so the project fails to build. Add the missing members so those callers compile and mean what their authors intended. Values that already exist must not shift, because they are exchanged with the server and stored in CSV data. Where a caller uses a second name for an existing value, that name should resolve to the same number.

Today these enums stop at their last real member. EActionStateType ends at EAST_Stay, ECardType at CT_Res, ECashGiftBagType at ECGBT_GroupBuying, and EChatMsgType at CMT_Friend = 99. Code elsewhere asks for names that do not exist yet: a disabled action state and a max bound, three further activity types, a fire state for ECCMyFactionState, a type sort for books, an advance gift bag, fight-result and report chat kinds, and "none" sentinels for chat and date-player state. Other callers use another name for a value that already exists, such as CQ_Orange for the diamond quality, CLT_SuperCard for CLT_GOD, CardShop for CPT_LotteryCard, Human and ChengXiang for the king and minister officers, and CA_QiZhi for CA_Bingli.

Every new member with a genuinely new meaning goes at the end of its enum, or just before an explicitly pinned member, so that no existing implicit value moves. For aliases I use explicit assignments to the existing member rather than new slots. The risky case is CLT_SuperCard inside ECardLotteryType. I place it directly after CLT_GOD and set it equal to CLT_GOD, so CLT_Wei still follows at CLT_GOD + 1 and the Wei, Shu and Wu ids stay the same. I need to confirm that after the edit. In EActivityType, the three new activities go before the member pinned to 100, so EAT_Count stays 101. They probably take values in the 31..99 gap that the doc comment describes, though, so that comment's range needs a look.

Some added names reuse numbers on purpose, and I document them so they do not read as mistakes. CST_SUPER = 2 in ECardSmritiType collides with CST_STONE_RETURN. It is a smriti level, normal 1 and super 2, not a type, and the comment should say that. ECardType_Male and ECardType_Female equal 1 and 2, so they collide with CT_Normal and CT_FuShang. They describe CSVCard.nGender values, and I comment them that way. ACT_File and ACT_Troop are aliases of CBT_Stone and CBT_RebelFate. A short note marks that range as the per-card bonuses after level and advance. CBT_Num is pinned to CBT_ExAttr_End, and CLT_LuckyBag_1 and CLT_LuckyBag_50 are pinned to the lucky-range bounds.

Duplicate values bring a few traps. Enum.GetValues returns an aliased value twice, and ToString or Enum.GetName on a shared value may give either name. So any loop over GetValues, and any code that logs or parses names, needs checking, especially for ECardAbility, ECardQuality and ECardLotteryType. CA_Invalid, CMT_None and ED_STATE_NONE are -1, so arrays indexed by these enums must guard against the sentinel before using it as an index. In EChatMsgType the new chat kinds follow CMT_Friend and so sit past 99. CMT_Max equals CMT_Count, which is below them, so, as with CMT_Friend, they cannot index arrays sized by the count.

Other code also has to agree. The new battle array system bounds abilities with CA_Wuli..CA_Bingli, and CA_QiZhi must not widen that range, which it does not as an alias. Callers of ECardType need a check that they never switch on both CT_ and ECardType_ names for the same value, or the compiler rejects duplicate case labels. The card_common enum added beside this one takes value 1 for NPCs, and its doc comment says EUncommonType leaves that value free. That claim needs checking against EUncommonType.

A test should pin down a few things as fixed numbers. Existing values must not move: CLT_Wei equals CLT_GOD + 1, EAT_Count is 101, and CMT_Friend is 99. Each alias must equal its target. The -1 sentinels must really be -1. CST_SUPER must equal 2. A build of the whole client is the main check that every referenced name now exists.